The V7 page test fills in a document through the main window and checks results, tree icons and the frequency grid. It never touches the R results page, because that page's designer uses hidden numbers and cannot be built in a test. As a result, the detail control on that page is not covered. I want that control exercised on its own with a real result row. The test should show which component tabs appear when the structure's risk-components view is set to the sum and when it is set to single details.

The test works through the main window. It sets up structure, losses, lines and plant, then reads zone 1's first R row and asserts its Rb and the tree icons R_NO and F_NO. After that it moves on to damage frequency. The class summary says the zone page and the R detail page are skipped because they are built on hidden numbers. So nothing checks how CtrlDettagliRisultato picks its tabs from s.OpzioniRischi.VistaComponenti, even though that choice is plain logic and should be testable.

I'll create CtrlDettagliRisultato directly inside a using block. I'll hand it the same riga that the page's row focus would pass, through SetData. Then I'll read the PageVisible flag of the tab pages tpRB and tpRB1 through the Campo helper. With VisteComponenti.SOMMA, only tpRB should be visible. With DETTAGLIO_SINGOLO, only tpRB1 should be visible. I call SetData again after each option change, because the control probably reads the option only when it gets data. Comparing the full array of visible names makes the test fail if the tabs are not exclusive, not just if the expected one is missing.

I limit the check to the RB pair. That is enough to pin down the sum-versus-detail switch without relying on every component's tab names, which I'd still need to confirm in the designer. The control is disposed at the end so it doesn't leak into the rest of the test. The summary comment also needs updating to say that the R page's detail control is used on its own.